The test helpers for scene comparison have two problems. The Scene helper builds a frame image to construct a CameraScene and never releases it, so every test leaks an image. The Compare helper records the selected reference index in a static field that any test can read or overwrite. That shared state makes the alternative-image test depend on which comparison ran last, and it can mislead if tests ever run concurrently. I want the helpers to release what they create, and each test to see the reference selection only for the comparisons it runs itself.

Right now Scene passes the result of Frame() straight into the CameraScene constructor and drops the reference, so nothing disposes it. Compare already disposes the frame it is given once the comparison call returns. So the image is probably not needed after the call, and the constructor probably copies or derives what it needs from it. I still need to check that CameraScene does not keep the instance. If it does not, wrapping the image in a using block inside Scene, and returning the scene from inside that block, is the smallest correct fix. Returning from inside the block still disposes the image.

Compare currently passes a lambda that writes to the static LastIndex on every call. Only the alternative-image test reads it, yet every caller pays for the shared write. I could keep the static field and reset it per test. That still leaves hidden coupling between helpers and tests. Instead I am giving Compare an optional Action<string, int> parameter, defaulting to null, and passing it through to scene.Compare as the selection callback. Existing callers keep working unchanged, and the one test that cares passes its own lambda that captures a local. I need to confirm that scene.Compare accepts a null callback, since most callers will now pass null.

In the test, the local index starts at -1 so that a callback that never fires cannot pass by accident. For both WholeImage and Shapes, the test should pin that selecting a good reference picks index 2 and produces no errors. Without selection, it should pin index 0 and an error on shape 2. The final call sets the callback through a named argument and leaves the other defaults as they are.